Each sign-in flow (SAML, Windows integrated, local, site SAML) names the same ideas differently: the analytics event and attribute key for "which login type was used", the reason meaning "the user aborted", and the error codes for bad credentials or a failed SAML login. Login-type reports end up split across several event names and keys, and the flows drift apart. The SAML sign-in flow should use the shared names that the other flows use, while keeping its current retry, cancel and failure behaviour.

In this SAML flow, login start is tracked as Marker.Login_Started with the AuthenticationType attribute key. Bad credentials are recognised by ClientErrorCode.SamlCredentialsInvalid and rethrown instead of retried. A user abort is detected with CancellationReason.User: it becomes AuthenticationCanceledException during login and null during site selection. A site-selection result without a user throws SamlFailed. The other flows use their own variants (AuthenticationBegin, UserRequested, InvalidCredentials, WindowsIntegratedFailed), so only the Windows integrated flow, which also uses Login_Started, AuthenticationType and CancellationReason.User, partly lines up.

I am moving this file onto the unified names in the same sweep as the other authenticators. Tracking becomes Marker.LoginType with AnalyticsAttrKey.Type and the value "SAML". Bad credentials match ClientErrorCode.AuthenticationFailed. User aborts match CancellationReason.AbortAuthenticationProcess. A missing user throws SamlAuthenticationFailed. I could keep per-flow names and map them later, but that keeps the split alive, so I am renaming the references directly.

The risk is in matching, not in compiling. If the code that throws bad-credential errors for SAML, or the credential source that sets the cancellation reason, still produces a different value, the comparison fails without any error. Bad credentials would then loop into retries, and user aborts would come out as plain OperationCanceledException instead of AuthenticationCanceledException or null. Those producers probably change in the same sweep, but I still need to check them. Tests should pin four things: a user abort at login gives AuthenticationCanceledException and clears credentials; an abort during site selection returns null; AuthenticationFailed is rethrown without a retry; a site result with no user raises SamlAuthenticationFailed. I would also check that the login-type event carries "SAML" under the shared key.